After a first ball, the pins that fell are put back on their spots and only flagged as cleared, so they still appear on the deck. Knocked-down pins should be removed into the pit and only the upright ones reset. That way the lane shows the true leave before the second ball.

At present, ResetPin in PhysicsWorld sets every pin's Pos to its Home spot no matter what. The standing flag only sets Standing, Fallen and Active. LeaveStandingPins therefore returns fallen pins to the deck too. They are inactive and fallen, so they just sit on their spots, and the step loop's inactive branch lets fallen pins ease to rest where they lie. On screen the leave looks like a full rack. The fix is to move each non-standing pin to its own X at LaneSpec.PitY and keep Home for standing ones. I prefer this to hiding inactive pins when rendering, because position stays the single source of truth. I also need to correct the doc comment and the two inline comments that describe cleared pins.

The test for the first ball should pin this down. I'll fix the pin count to 7 rather than just checking that some pins fell, which is probably deterministic in this setup. It should also assert that every pin after the head pin is either standing or at Y ≥ PitY. The standing count and the BallMark checks stay as they are.